The turn that moves a pole to its dip vector in dip vector mode is written out separately in three places: the 3D stereonet drawing, the 2D preview's placement of a pole, and presumably the 2D drawing. A fix in one place can miss the others, and then the views disagree about where a pole sits. I want one shared definition that every view uses, so the 2D and 3D views always place poles the same way.

Today `Stereonet3DDrawing` has a private `Vector(pole, dip)` helper. In dip mode it returns the pole with its trend turned by π and its plunge replaced by π/2 minus the plunge, passed through `EnsureBearingValidRange(..., false)`. Otherwise it returns the pole unchanged. Its summary already says it turns a pole "as the 2D view turns it". `Stereonet2DPreview.PlaceActive` repeats the same expression inline. Nothing keeps the copies in step, so if one changes the other goes stale. I'll move the helper into `Stereonet2DDrawing` as a public static `Vector` and call it from both the 3D drawing code (the pole list and `AddPlane`) and the preview.

The 2D side owns the convention, so the helper belongs there and not on `TrendPlunge` or in the 3D class. The turn is its own inverse, which is why the preview can use it to map a dip vector clicked in dip mode back to a pole. The new comment should say so. A test should pin three things down: non-dip mode returns the input unchanged, dip mode gives the expected trend and plunge after range correction, and applying the turn twice returns the original pole. The last check should include edge cases such as trend near 0 or 2π and plunge near 0 or π/2. Other inline copies in the 2D drawing code probably still need a look.